Two methods in the avatar hot-fix code are hard to read because of their local variable names. The handler that takes a Transform and sets up animation or VRIK names its CustomAvatarDriver `ws`. That clashes with the `ws` scale field on WsAvatarFrameJian, which AvatarSyncTransform uses in the same class. AvatarSyncTransform also uses cryptic locals such as `ati`, `this_transform` and `lastipo`. Please give these locals descriptive names so the code can be followed and reviewed without decoding abbreviations. Behaviour must stay exactly the same, and no public signatures may change.

There are two places to clean up. The first is the message handler that gets a Transform from `msg.Data`. It fetches a CustomAvatarDriver and calls it `ws`. It looks up `isvrdic` by the avatar id. If the driver uses animation and the avatar is not VR, it destroys any old animation item and registers a new AvatarAnimationItem in `dicAvatarAni`. Otherwise it zeroes `minHeadHeight` on the VRIK solver, forces the avatar to show, and hides the half-body legs. The second place is AvatarSyncTransform. It pulls a TransformInterpolat into `ati` and the avatar's transform into `this_transform`. It then drives rotation, position and scale interpolation from `CurWsAvatarFrame`, and in the teleport branch it reads the previous frame into `lastipo`.

None of this is wrong at runtime. The problem is readability. `ws` as a driver name is misleading, because the same class reads `CurWsAvatarFrame.ws` as a scale value when calling `SetInterpolatScale`. A reader who moves between the two methods sees `ws` meaning two unrelated things. `ati` and `lastipo` are abbreviations whose meaning is unclear. `this_transform` suggests the class's own transform rather than the avatar's.

I'll rename the locals only: `ws` becomes `driver`, `ati` becomes `interpolat`, `this_transform` becomes `avatarTransform`, and `lastipo` becomes `lastFrame`. I'm deliberately not touching the frame fields (`wp`, `wr`, `ws`, `lp`), the method names, or the parameter names. Those are probably part of serialized data or are called from elsewhere, and renaming them would reach beyond this file. I'm also leaving the existing spelling of `AvatarAnimationDestory` and the unrelated logic alone, so this stays a pure rename that reviewers can verify mechanically. I considered caching `driver.GetAvatarId()` in a local since it's called several times. I'm not doing it: a rename shouldn't also change how often a method is invoked, even if the call is probably cheap.

Edge cases come down to shadowing and scope. `driver` and `interpolat` must not collide with a field or another local in the enclosing scope. `avatarTransform` must not be confused with the `avatar.transform` that the teleport branch writes rotation to directly. That line uses the MonoBehaviour's `transform` property, not the local, and I'll keep it exactly as it is. Every occurrence has to be replaced consistently, including the `Debug.Log` string concatenation, the `isvrdic` lookup and indexing, and the `HideHalfBodyLeg` call. A leftover `ws` reference would either fail to compile or, worse, bind to something else if a field of that name exists. I'll let the compiler confirm that.

Nothing else should need to change. All the names involved are locals inside method bodies, so no callers are affected. Still, I'll search the rest of the file for any other `ws`-named driver locals, because consistency in the same class would help the next reader.

A test here would be a regression check, not a new behaviour. For the handler, the animation path should still register exactly one item per avatar id, and the VRIK path should still set `minHeadHeight` to 0 and force the avatar to show. For AvatarSyncTransform, when the avatar uses animation, the local avatar (id equal to `mStaticThings.I.mAvatarID`) should get its position set directly, while remote avatars are interpolated. Entering teleport from a non-teleport frame should remove the motion interpolation item. Scale should always be set from the frame's `ws` value.